When a register closing is booked and comes back from Sapera, the closing dialog's done screen never reports it as successfully booked. Instead it treats a finished closing as unfinished. Closings that Sapera completes should show as booked, so the cashier sees the correct outcome.

The dialog builds its Done record with a success flag that currently compares booked.State against SettlementState.Booked. The settlement enum from the PointOfSale service clients is being realigned with what Sapera actually returns, and the same realignment renames other members elsewhere. In the polling loop in RegisterClosings, the in-progress states are now Draft, ReadyForProcessing, AppendicesCreated and AppendixesSent. The finished state I need to test for is therefore AppendixesAccepted. I keep the state's ToString as the displayed text, so an unexpected state still shows its name. I also keep the fallback that uses the numeric id when Identifier is blank.

Other code that compares against the old settlement names probably needs the same update. That is worth a search. It is also unclear whether any state other than AppendixesAccepted should count as success, so I check the enum before relying on it. A test should pin down that AppendixesAccepted marks the closing as done and that the still-processing states do not.